Every test that plays a script from play/input repeats the same logic. It walks up from the test's base directory until it finds Game.sln, then reads the named file. This copy-paste is spread across many test classes and drifts between variants. Loading an input script should be a single shared step, so each test names only the file it wants.

In the audio test, the combat fight is played by code that starts a DirectoryInfo at AppContext.BaseDirectory. It climbs Parent until Game.sln exists, then reads play/input/combat.txt. The quest, negotiate, save, inventory, combat and progression tests each carry their own copy of this, whether as a static QuestScript, NegotiateScript, Script, CombatScript or FindRepo. The copies differ in name, in whether the file name is a parameter, and in whether the Game.sln search is split out into a separate FindRepo. I'll put a single InputFile(name) on the GameTest base class and have every test call it. A file-scoped helper would simply be one more copy.

The search keeps its current behaviour: if Game.sln is never found, Parent eventually becomes null and the walk fails. I'm not adding handling for that here. SaveTests uses the helper from a static field initializer, PlayUntilSaved, so it has to be static. The now-unused `using System.IO` directives go. The existing tests should still pass, and that is what would show each test reads the same script as before.